The code no longer builds cleanly because several places, including the Xaxa AI's youtuber-state check, refer to enum members that do not match the current enum definitions. These references should use the names the enums define now, so the project compiles again.

In AI_Xaxa, after pausing the player's orders and hiding all screens, there is a guard. It requires that no manual video is in progress and that the youtuber's action is not Thinking or Recording. It also requires the action to equal YoutuberAction.None, a member the enum probably no longer has. Other call sites such as ExamDAO and AI_Companion are moving from None and Automatic to Editing, so I am switching this comparison to YoutuberAction.Editing as well, to stay consistent with them.

The if body is empty, so this fixes compilation and changes no runtime behaviour. The two inequality tests are already implied by the equality, and I am leaving them alone rather than reworking the logic. The remaining stale enum references in other files (channel types, gamepad platform, season, perks, talk subject, video state) need the same treatment. The main check is that the whole project compiles.